When this UI component is disabled, it fails to unsubscribe the inline handlers it attached to gameFlow's stagePlay, eatItem, preStagePlay and goToShop events in OnEnable. Every disable/enable cycle leaves the old handlers in place and adds new ones. uiReact reactions and the tutorial logic then fire several times, and they keep firing after the UI is turned off. The tutorial handlers on preStagePlay and stagePlay are never removed at all. After OnDisable, none of the handlers this component attached in OnEnable should remain subscribed, so repeated enable/disable leaves exactly one of each.

In OnEnable the component subscribes several lambdas to gameFlow: one on stagePlay that calls uiReact.stagePlay, one on eatItem, one on preStagePlay that turns on go_Tutorial when PlayingCount is 1, a second stagePlay lambda that deals with the tutorial overlay, and a goToShop lambda that calls uiReact.goToShop. OnDisable tries to undo this by subtracting freshly written lambdas with the same bodies. In C#, each lambda expression creates a new delegate instance. These lambdas capture `this`, and delegate removal compares by target and method, and each lambda compiles to its own method. So the subtraction matches nothing and nothing is removed. The preStagePlay and tutorial stagePlay handlers are not subtracted at all.

The fix I'm going with is to keep each lambda in a field when it is subscribed and subtract that same field in OnDisable. Assigning inside the `+=` expression keeps the lambda bodies and their order in OnEnable unchanged. I considered turning each body into a named private method, the way onShop and onClick_Credit already are. That also works, because method-group delegates to the same instance method compare equal. Cached fields are the smaller change, though, and they leave the existing inline logic where it is. Since there are two separate stagePlay handlers, I need two fields for stagePlay, one for uiReact and one for the tutorial, so that each can be removed on its own.

The existing removals of onShop, onClick_Credit and the OrderlyDelegate call with order 3 already work and stay as they are. One edge case: if OnDisable runs before OnEnable has ever assigned the fields, they are null. Subtracting null from a multicast delegate is a no-op, so that is harmless. Each OnEnable overwrites the fields with new instances, and that is fine because the previous OnDisable has already removed the old ones. It's probably worth checking whether anything else subscribes similar anonymous handlers to gameFlow and has the same leak.

A test should enable and disable the component several times, then raise stagePlay, eatItem, preStagePlay and goToShop. It should assert that the uiReact callbacks and the tutorial activation run exactly once while the component is enabled and never after it is disabled.